The player view has several crash and hang paths. Obtaining a fork with empty hands throws when the jukebox finds no nearby target. The held-item visibility update checks the wrong object, so it can fail or be skipped. Footstep sounds throw when nothing is under the player. Clearing the children of the effect object can hang the game. Changing fork type also assigns the material in an odd way. All of these should work without exceptions or freezes, because they interrupt normal play.

Clearing the children of `fx` loops while `fx.childCount > 0` and destroys `GetChild(0)` each time. Unity's `Destroy` is deferred to the end of the frame, so the child count never drops inside the loop. The loop therefore never ends. I will walk the indices from the last child down to zero, which destroys each child exactly once. Using `DestroyImmediate` would also work, but it is not meant for runtime code.

The other problems are unguarded references. `Jukebox.GetClosestTarget(player.transform)` probably returns null when no target exists, and `.position` is read straight off it. I'll keep the result in a local and fall back to the player's own position, so the obtain-fork routine still runs. The footstep code calls `TryGetComponent` on `colliderDown`, which is probably null while airborne, so I'll check it first. The default ground parameter of 1 is already set before that check, so the fallback stays. The held-item visibility check tests `egg != null` and then dereferences `heldItem`. The guard should test `heldItem`. In `UpdateFork`, the chained assignment also writes `forkMF.material` on the mesh filter side. The material belongs on the renderer, so I'll drop that target from the chain.

Tests should cover these cases: obtaining a fork with no jukebox target present, a footstep while `colliderDown` is null, a visibility update with `egg` set but `heldItem` null, and clearing an `fx` object that has several children, without freezing and leaving no children after the frame.